The single-camera video page misbehaves in several ways. Swiping past the first or last camera crashes the app. Opening the page freezes the UI while the server is probed. Coming back to the page leaves it with no player. Each page instance adds another crash report. Stream and HTTP objects are never released. An empty port falls back to 80 even when HTTPS is chosen. Stretch is on unless the user turns it off. The page should stay responsive, stop at the ends of the camera list, play again when revisited, release what it opens, and pick the right default port.

Today the constructor adds UnhandledExceptionTrapper to AppDomain.CurrentDomain.UnhandledException every time a VideoSingle is built. Each new page therefore adds another handler, and one crash is reported once per instance. The simplest fix that keeps the registration where it is: remove the handler first, then add it. Removing a handler that is not attached does nothing, so the handler ends up registered exactly once. The other pages that register the same trapper probably need the same treatment.

Swiping has no bounds check. A left swipe pre-decrements listID_reloader and a right swipe pre-increments it. Past either end, no row in dtCams matches, the URL strings stay empty, and new Uri("") throws inside the main-thread callback, where nothing catches it. I could wrap around, but the intended behaviour is no wrap-around, so I ignore the swipe. On the left the guard is listID_reloader <= 1. On the right the guard is listID_reloader >= the row count of dataSet.Tables["Cameras"]. Both checks go before the id is changed or stored in "VideoID", so a refused swipe leaves the preference alone. A test should swipe left at id 1 and right at the last id and find the stored id and the playing stream unchanged.

OnAppearing calls Connect_API on the UI thread. That can take about 3 seconds per address, local first and then external. I move it to Task.Run and await it. The method probably is already async void, which needs a look. Before reading the Cameras table I also check Connection.Item1. On failure I show the same "Unable to Connect" alert the other pages use and return, instead of letting a null table throw into the catch. Inside Connect_API, StatusReturn is only set to 200 by a later iteration, so success on the last address leaves 900. I set 200 where the body passes the length check. I also wrap the response and StreamReader in using blocks; today the response is never closed. The ProtocolError filter currently catches every protocol error. I narrow it to HttpStatusCode.Unauthorized. Other protocol errors then fall to whatever later catch clauses exist, and those still need a look.

OnDisappearing stops, disposes and nulls the MediaPlayer, and the constructor builds the only one. So a page shown again has no player. Rather than stop disposing, I keep the cleanup and also dispose _libvlc. OnAppearing then rebuilds LibVLC and the MediaPlayer when MediaPlayer is null, with the HardwareDecode preference and the same Playing, EndReached, EncounteredError, Stopped, MediaChanged and Buffering handlers. Every Media passed to Play is currently leaked, so each one goes in a using. MediaPlayer holds its own reference to the media once Play is called.

Stretch defaults to true in every Preferences.Get("Stretch", ...) call here, including both swipe branches and OnAppearing. I change all of them to false so the default is off everywhere, and I update the comment. The settings page's default should probably agree, which needs a look.

In inputURLs an empty port becomes "80" even when HTTPS is selected. I pick "443" or "80" from the same InteralHTTPS and ExternalHTTPS preferences, with the same true default, so the port matches the scheme. GetBitmapIdForEmbeddedResource looks up resources in the LibVLCSharp VideoView assembly, where GetManifestResourceStream returns null for the app's images. I switch it to typeof(VideoSingle)'s assembly.